After typing a full store code, a failed store-data lookup sometimes shows no error. The error indicator appears to flicker off and stay hidden. A failed load for a complete code should always leave its error visible, while ordinary edits still dismiss an earlier error.

In OnStoreCodeChanged, when StoreCode.Length equals StoreCodeLength, the code fires _loadStoreDataAsyncCommand through Task.Run. Only after that does it clear Error when it is set and the field is non-empty. The load runs on another thread, so it can fail and raise its error before this method reaches the clearing step. In that case the stale-error reset wipes out the fresh error from the load. The fix is to clear the previous error first and only then start the load, so nothing can undo the load's own result. I prefer this over adding synchronisation or awaiting the load, because typing must stay unblocked.

The rules otherwise stay the same. Emptying the field leaves an error shown, and the load still fires every time the length hits exactly four. Alongside this, the command gains a catch so a thrown API exception does not escape the fire-and-forget task. Its finally block still hides the progress dialog. I still need to check how the command reports failure in that case.

Tests should cover three cases. First, with Error already set and a load that fails immediately, entering a four-character code ends with Error true. Second, a shorter non-empty edit clears Error. Third, clearing the field to empty keeps Error.